The command host tool already turns one document id, given as weldaVo.SelectedWObject or weldaVo.OriginalDocument, into that document as the server has it. Commands that act on a selection of several documents still get only the raw text, so they cannot be run or tested from the host against several real documents. The host should also accept a comma-separated list of ids under weldaVo.SelectedWObjects and hand the command the collection of those documents. Ids the server does not know should be left out rather than stop the run.

Today, after the session opens, the host calls SelectDocument for SelectedWObject and for "weldaVo.OriginalDocument". Each call reads a string id from the context items, asks the document agent for that document, and either replaces the item with the IWDocument or prints the name, the id and the agent's LastRequestError. Nothing handles the plural name. A weldaVo.SelectedWObjects value therefore reaches the command as a plain string, not as a collection of objects.

I mean to add a SelectDocuments step right after the two single lookups. It splits the string on commas and trims each id. For each one it builds a small WContextItems holding just that id under the same name and runs it through SelectDocument. Reusing the existing lookup keeps the fetching and the error printing in one place, so a bad id still reports its request error. If the lookup leaves an IWObject in the scratch items, I add it to a WObjects collection. Otherwise I skip it. At the end the collection replaces the string in the real items. I need to check that items.Add overwrites an existing name, since SelectDocument depends on that too. If the name is missing or is not a string, the step does nothing. When every id fails, the command gets an empty collection.

The class summary should say that ids separated by commas under weldaVo.SelectedWObjects become documents. A test should pin down several things: two known ids give a two-element collection, an unknown id is dropped and its error is printed, and spaces around the commas are tolerated.